After the game is reloaded from the debug console, opening the coin store breaks: the purchase buttons throw a KeyNotFoundException instead of showing their prices. The product data (amounts and prices) should be available every time the purchaser comes up, not only on the first start, so that the store works the same after a reload as it does on a fresh launch.

Right now `Awake` sets `p = this` and calls `InitializePurchasing` only when `m_StoreController == null`. That method does two jobs. It parses `IAPDataCSV` into `iapDataDict`, and it registers each product with the builder. On a reload a new Purchaser wakes up, but `m_StoreController` is probably still set from the first run, so initialization is skipped. The new instance's `iapDataDict` then stays empty, and the later price lookups fail with KeyNotFoundException.

I'll split the CSV parsing into its own step that `Awake` calls every time, before the null check. `InitializePurchasing` then just walks `iapDataDict.Keys` to add products. Re-initializing the whole store on reload would be wrong, so I only detach the data loading. I still need to confirm that `iapDataDict` is a per-instance field. If it were static, loading it on every `Awake` would hit duplicate keys on `Add`.

The test should boot a debug build and run the console "Reload game" command. It should then press the coin button and assert two things. The output contains no KeyNotFoundException. The large coins purchase button's price text reads "$9.99".